When a player presses the wing growth button without the growth material in the inventory, the wing should still be growable by paying its price from the wing definition (PriceEx). A confirmation box should say "There is no material. Grow the wings for this price?" and show the cost. Confirming should spend that many crystals and add wing experience. Today this path is missing or not covered, so players without the ore are stuck.

The existing growth tests in GrowthJobTests work from a town login where the hero holds the growth ore (item 4001). Nothing checks what happens once that material is gone. The growth button on the wing window is probably meant to fall back to a paid growth using the wingdef's PriceEx, but that branch needs checking and, where missing, wiring up. It should open the point message box with its prompt and value, and on OK send the growth request and charge crystals. I still need to confirm whether the wing window's growth handler already checks the material count, and whether MsgBoxPoint exposes Text, Value and OK the way the other point prompts do.

For the test I want an end-to-end path rather than stubbing the inventory. It goes to town, opens the hero menu, switches to the item tab, deletes the ore through the tooltip's Delete and MsgBox Yes, and waits until GetItemCount(4001) is 0. Then it backs out and opens the wing window. The test should pin the exact prompt text, the displayed price "10", the wing's CurExp reaching 1 after OK, and the crystal balance ending at 990. That last value assumes the test account starts with 1000 crystals, which is worth verifying against the fixture data. Waiting on CurExp instead of sleeping avoids racing the server reply.